The data-transfer and view classes in this file spell every collection field out in full, for example System.Collections.Generic.List<Want> and System.Array.Empty<string>(). The file already imports System, so the Array prefix is redundant. The long list declarations also make the DTO and view classes hard to scan: the type of each field is buried in namespace noise. We want these declarations to read like the rest of the codebase, with short type names and the same behaviour. Serialized JSON shape, field names, types and default values must stay exactly as they are.

This file holds plain data classes in the ContratsGages namespace. Among them are the contract/engagement record with Wants and Reward, a big snapshot DTO with Durations, Themes, Boards, Waypoints, Creatures, Treasuries and Escrow, a draft with Wants, and views such as LedgerView, the contract view, OfferView, the livret summary and RegistryView. Every generic list is declared as System.Collections.Generic.List<T>, with the namespace written twice, in the declaration and in the initializer. Empty arrays use System.Array.Empty<T>() even though the file already has "using System;". Nothing is broken. The code compiles and serializes correctly. The cost is readability, and it is inconsistent with other files that already write List<StackData> bare, such as the pending-payment class.

The simplest fix is to add "using System.Collections.Generic;" next to the existing usings and shorten each reference to List<T>. I also drop the System. prefix on Array.Empty. I considered other routes, such as a file-scoped alias, target-typed "new()" initializers, or switching fields to IList<T>. I reject them all. An alias is more indirection for no gain. Target-typed new may depend on the project's language version, and it changes the style more than asked. Changing the declared type to an interface could change how Newtonsoft.Json deserializes into these fields, which is exactly what must not move. Keeping the concrete List<T> keeps the JSON contract identical.

The one real risk is name collisions. Bringing System.Collections.Generic into scope could make some simple type name in this file ambiguous. That happens if a type in ContratsGages shares a name with a generic collection type, for example a class named Queue or Stack. StackData is distinct from Stack<T>, so it should be fine. Types declared in the enclosing namespace take precedence over using-imported ones anyway. Still, I need to check that nothing in this file or the project declares a colliding simple name. Likewise "Array" must not resolve to some project type named Array; I should grep for that. Linq and Newtonsoft.Json are already imported, so nothing new is pulled in there.

In the same sweep, other files get the same treatment. The journal/purse classes drop System.Array. NoticeBoards uses BlockPos, Vec3d and ICoreServerAPI without the Vintagestory namespaces. The EnumKeys.IsActive(e.State) calls become e.State.IsActive(), which assumes IsActive is usable as an extension method on the state enum; I still need to look at EnumKeys to confirm it is declared with "this". The Purge method also switches from World.Calendar to a Cal member, which I need to confirm exists on the service. Each of those files needs its usings checked so the short names resolve.

Edge cases are minimal because this is a compile-time rename. Field order, field names, default initial values (empty lists, empty arrays, DefaultDays, MaxLots and so on), and attributes like JsonIgnore on Lang must stay put. Newtonsoft serializes public fields by name, so as long as nothing is renamed or retyped the wire format is unchanged. The copy constructor that builds Reward from c.RewardPerLot still makes a new list instead of aliasing the source, and that must remain true.

For testing, the main guarantee is that the project builds without ambiguity errors. Beyond that, a round-trip serialization test is worth having. Serialize a populated snapshot DTO and a contract view, then compare the JSON against output captured before the edit. Fresh instances should serialize with empty arrays for Durations and Themes and empty lists for the collections, and not null. Another check is that a copied Reward list is independent of the contract's RewardPerLot.